When a team's pro payroll total goes below zero (for example an injured player who is also suspended), the error is swallowed inside the payroll step. The daily expense then still charges something, such as the coach's salary. The whole day's expense should be 0 and the error should still be reported.

Today ExpensePerDaysPro calls CUInt(PayrollPro(...)). PayrollPro builds its running total in a UInt32 inside its own Try. If the total would drop below zero, it probably throws there, and PayrollPro's Catch calls CatchError and returns 0. ExpensePerDaysPro then goes on as though the payroll were really zero. It adds the coach salary when asked and the pro coach option is on, then divides, so the team pays a coach-only expense built on a broken total.

I plan to move the summing loop into a private helper that returns UInt32 and lets the exception through. PayrollPro keeps its Try/Catch and its Integer result by wrapping that helper. ExpensePerDaysPro calls the helper directly, so its own Catch handles the failure and the day's expense drops to 0. Changing only the CUInt cast would not help, because the exception has already been caught inside PayrollPro. ExpensePerDaysFarm and PayrollFarm get the same split. The test should set up an injured, suspended player and give the team an in-use coach with a salary. It should then assert 0 with the coach included, and check that Output contains "Error : ", which CatchError probably writes.